Tidy up a few spots in the PDF and image handling code of IRReportTool that carry needless clutter. Two header-scanning loops keep a per-iteration bool array that nothing reads afterward. One row-copy call builds an IntPtr through a long cast when simple pointer arithmetic would do. Behaviour must stay exactly the same, and the code should read more plainly.

In both marker-scanning loops I allocate a fresh bool[] result of size headerCnt for every byte position. I then store header[j].SequenceEqual(temp[j]) into it only to test that same slot on the next line. Nothing reads result after the inner loop, so the array is pure allocation churn inside a hot loop over the whole binary. Testing the SequenceEqual call directly in the if keeps the branch logic identical, including the j == 5 handling and the " obj" flag reset. It also drops one allocation per scanned byte. I'm not replacing the matching approach itself. That would be a larger change than this cleanup needs.

In the bitmap row copy, new IntPtr((long)data.Scan0 + destinationStartingIndex) is an indirect way to offset a pointer. IntPtr supports adding an int directly, so data.Scan0 + destinationStartingIndex yields the same address without the cast. The stride and index arithmetic stay untouched. A check should confirm that detected markers and the rendered bitmap match before and after.